The default message style ("Segoe UI", size 15, "#28243B", no bold, italic or underline) is spelled out by hand in several places: the chat reset button, the chat format fallback, the options default and the client's send path. If one copy changes, the others drift. All of them should use a single shared default so that the style stays the same everywhere.

Right now the chat window builds the default style in two places. The reset button's action passes a freshly constructed MessageStyle("Segoe UI", 15, "#28243B", false, false, false) to SetFormat. SetFormat falls back to the same literal when the incoming style is null or fails Valid(). The Options TextStyle initializer and Client.Call's "send" shortcut repeat the same six arguments. Each copy is a chance for the values to diverge. My plan is to make MessageStyle's parameterless constructor produce exactly these values, then replace every literal with new MessageStyle().

I prefer this over a shared static instance because the style is assigned to CurrentStyle and to Options. A fresh object per use avoids shared mutable state in case anything later edits it. The test I want is that a default-constructed MessageStyle equals the old literal in all six fields and that it passes Valid(). I also need to check that no other caller still passes those values by hand.